A hired farmhand walks around the farm, but on screen it is not drawn where it actually stands. The worker sprite should be drawn at its current tile and should follow it as it walks, so that what the player sees matches the worker's real position. This matters because players rely on seeing where farmhands are and what they are doing. A screenshot taken while the worker walks should show it at its reported tile, and a later screenshot should show it at its new tile, no longer at the old one.

The farmhand avatar has a logical position that the debug command farmhands_status reports as "position=x,y" in tiles, and that value moves as the worker walks. The drawing side probably does not place the sprite from that same position in screen space, or does not refresh it per frame. So I need to draw the worker's 64x128 sprite from the avatar's current tile position, converted through the viewport, not from some fixed or stale location. Driving the drawing off the same position the status line reports keeps a single source of truth, rather than tracking a separate draw offset that can drift.

For the test I can reuse the QuantumFarm host script style of the existing drawing tests: build the worker lodge, fund it, hire Worker1, set the time to 0700, then let ticks pass. I warp the player to 34,26 so the view is centred predictably. With that view a tile x,y maps to screen x*64-1568, y*64-1368. Positions are fractional while walking, so I parse them as floats and scale before truncating. I take two screenshots 60 ticks apart, each with its own status line, and parse both avatar positions from the logged lines.

The test should check that the 64x128 box at each reported position, inset by two pixels, is mostly White in the matching screenshot (above 7000 pixels). It should also check that in the second screenshot the first box has no White at all. That last check shows the sprite moves with the worker and is not left drawn at its old spot. It relies on the worker moving at least a full tile in 60 ticks, which I should confirm.